When the income category table (Tabela kategoria dochodów) is opened for a year that has no lines yet, the first line should be written once the user tabs out of its last field. Pressing F4 then starts a second line. Entering several ranges in one session is then reliable, and nothing is lost or duplicated.

I want a UI test that pins down the behaviour for an empty year. The setup renews the parps table with a KRYTERIUM parameter for 2026 with Num1 = 2, and recreates tkatdoch empty. Then, in a single opening of the window through CategoryList(false, ...), I type 1, 0 and 2000 with Tab after each field. F4 opens a new line, and I type 2, 2000,01 and 4000, ending with Tab. The expected rows, ordered by LpZapisu, are "2026 1 0 2000" and then "2026 2 2000,01 4000".

The neighbouring tests seem to start from an existing line, so the empty-year path, where the very first line is written on its last Tab, probably has no coverage yet. That is worth checking. The test fixes the order of the rows and the decimal comma in Dochod_OD. It also shows that the first line is stored before F4, not merged with or overwritten by the second. If the form code does not do this yet, it has to be fixed. The test states the behaviour I want.